When inter-trace math is switched on from the intra-trace operation menu, the active trace keeps showing its own data, as if the setting did nothing. What's wanted is for the trace to show Operand1 (op) Operand2, for example Tr1 / Tr2, while the setting is on, and to go back to its ordinary data/memory result when it is turned off. Users depend on this for ratio-style comparisons between traces.

Right now PerformProcessing in the data-with-memory block returns early unless the trace is in a math mode, and it needs a memory buffer as well. Even when it runs, all it does is apply dataMemOperationType to each data point and its memory point. The intra-trace settings (operand traces, data usage types, operation type, on flag) are stored but never read here, so turning inter-trace math on has no effect on the displayed data. My plan is to keep the null-parent guard and move the data/memory condition onto its own step. After that, when intraTraceIsOn, each point becomes Apply(intraTraceOperationType, op1[i], op2[i]). A small helper fetches each operand trace from ChannelComponents.TraceCollection, taking its DataBeforeMemMath buffer for Data, or InOutDataAfterMFGC otherwise. The loop bound clamps to the shortest of the three lists and to StopProcessIndex, so a trace with fewer points doesn't index out of range. I'm reusing Apply so the inter-trace step supports the same operations as the data/memory step.

The test should show the active trace S11 (0.1) over a second trace S21 (0.8), about -18.06 dB, and S11's -20 dB again after the toggle is clicked a second time. The menu gets hidden and shown before the click so its items refresh. The finally block clears IntraTraceIsOn and restores the response and the trace count.